When the level-select grid opens right after sign-in, the user's progress may not have arrived from the server yet, so the grid shows stale or empty progress. The grid should update to the real progress once it has loaded.

Today InitToken copies the token from UserAccountMgr and fires a Get to WebURL.UserInfoURL. The response handler fills in TipCount, WinAllCount and passGates, but nothing is told when that happens. PointGameUI calls RefreshGates during setup, which can run before the reply lands. The grid then draws from whatever passGates held before, and it never redraws. Polling or moving the request elsewhere would be heavier than needed. So I give InitToken an optional Action callBack and invoke it inside the Get handler after passGates is set. The parameter defaults to null, so callers that pass nothing keep their current behaviour.

PointGameUI's Start then calls InitToken(RefreshGates), which redraws the grid once the data is in. Other callers of InitToken still need a look, because the call in Start now issues another request. I also name gate items "Gate" plus their number so they can be found by name. A test should launch the game, sign in, wait for the reply and check that the named gates reflect the server's progress.